When a version 2.00 NF-e is imported, items taxed under ICMS group 51 get the wrong goods origin: it is not the origin code in the XML's orig element. Items under group 70 lose their tax-substitution figures entirely, so the item's ST base, rate and amount and its net value come out wrong. Both should match the invoice.

In the 2.00 branch, group 51 takes OrigemMercadoria from the first character of the CST enum's name, not from orig the way the other groups do. The deserialized ICMS51 type has no orig field at all, so this origin never reflects the document. I need to add orig (Torig) to the nfe200 ICMS51 class and read it with ConvertToString, like the neighbouring branches. Group 70 copies vBC, pICMS and vICMS but ignores vBCST, pICMSST and vICMSST. The ICMS70 class doesn't declare them, so it needs them too, matching how ICMS90 is declared and mapped. Then I fill AliquotaIcmsSt, ValorBcIcmsSt and ValorIcmsSt through MyString.ConvertToDecimal.

The net value probably picks up ValorIcmsSt somewhere downstream, but a test should confirm it. I'll turn the 3.10 sample into a 2.00 invoice and swap its ICMS10 block for a 51 or a 70 block. The test should check the origin and CST pair, the ST base and amount, and ValorLiquido: for 51, no ST and net 100; for 70, base 140, ST 9, net 109.